The sale offer popup on the episode map only closes when the offer countdown finishes. It should close whenever the offer itself ends, which happens when its timer runs out. That way the player is never left looking at, or tapping OK on, an offer that is no longer live. The header comment should describe the same behaviour.

Today OfferScreen subscribes to OfferController.OnOfferCountDownCompleted in OnEnable and unsubscribes in OnDisable. The handler disables input through InputController.DisableInputForDelay(0.5f) and then calls OnClose. So the popup follows the countdown display, not the offer's own lifetime. I am switching the subscription to OfferController.OnOfferCompleted and renaming the handler to OfferController_OnOfferCompleted. I keep the handler's body, the input delay and the close path unchanged. I am not adding a second listener alongside the old one, because that would probably make OnClose run twice when both events fire. The header comment now says the offer ends through OnOfferCompleted when its timer runs out.

OfferController must actually expose and raise OnOfferCompleted as a static event. Any other subscribers to the countdown event still need a look to see whether they should move too. The subscribe and unsubscribe pair has to stay symmetric so a disabled popup does not react. A test should open the popup, complete the offer, and check that the popup closes and the view is reported once.